The type behind a chart legend's text properties (the txPr text body) goes by the meaningless name BlockSym32. It appears on fields, ref accessors, out parameters and base classes across the chart reading and writing code. Anyone tracing how legend, axis or label text formatting flows has to guess what it is. It should carry a name that says it is a shape text body, with no change in behaviour.

The legend class stores its text formatting in a field called TextProperties, typed as FlexCel.Core.BlockSym32 through a using alias at the top of the file. Two ref-returning members hand out that same field: the hash-named accessor ibce233ca9ffe42f281d4d2d1a1b5e326 and the friendlier TextOptions. Nothing is broken at run time. The problem is that the type name tells a reader nothing, even though every use is about a txPr or rich text body. I want to rename the type to TShapeTextBody and leave the field, the accessor names, their ref semantics and the other members (Position, Layout, Overlay, ShapeProperties, ExtraData) exactly as they are. Renaming the field or the accessors would ripple into the serializer's name-based lookups, so I'm keeping the change to the type only.

The rename can't stop at this file. I also need to update the using alias here and every other place that mentions the type. That includes the axis and data-table classes, ComLogger and BlueFoo. It includes the out-parameter helpers that create the value, whether by default(...) or new ..., and then call CreateTopic, as well as the writer methods that serialize "rich" and "txPr". It also covers GeoNearHit and Instruction, which inherit from the type, and the operator switch that reads its static SocketError member. A full build is the main check. Beyond that, a test should load a chart whose legend and axes carry txPr, save it, and confirm the text formatting round-trips unchanged.